Switching between PCs on the benchmark screen leaves leftovers from the previous choice. Parts spawned for the earlier PC stay in the scene, and slots it filled still count as filled for the new PC. Opponents' storage scores also use the player's motherboard SATA generation instead of their own, so an opponent's SSD cap depends on the player's build. Also, once the final score is shown, the repeating call that showed it is never stopped. Benchmarks should reflect only the selected PC, each opponent should be scored on its own board, and the score should display once.

Right now RescanParts loops over the 12 slots of AllItems.instance.ItemsInSlots[selectedPC] and sets SlotFull[i] to true for each occupied slot, but it never sets anything back to false. The existing comment says so openly: a slot filled by an earlier selection stays marked until the component is rebuilt. It also never clears what is already under PlaceToSpawnParts. After switching PCs, later checks such as the `if (SlotFull[9])` RAM benchmarks can run on slots the current PC doesn't have, and old part objects pile up. The fix is to destroy every child of PlaceToSpawnParts at the start of a rescan and reset SlotFull[i] to false at the top of each loop pass, before the occupancy check sets it again. Iterating the transform while calling Destroy is fine because Unity defers destruction to the end of the frame. Resetting inside the loop is simpler than a separate clearing pass and keeps each slot's state decided in one place.

BenchmarkDATA switches on Motherboard.SATA, the class field holding the player's board, even when it scores opponents with yourScore false. That is the documented behaviour, and it is wrong, since an opponent's SSD cap should come from its own SATA generation. I could branch on yourScore inside the method, but passing the board explicitly is cleaner. The player call passes Motherboard, and the opponent loop passes Opponents[i].Motherboard. The HDD path (speed / 70) and the SATA-to-cap table stay as they are, and the doc comment needs updating to say the board of the PC being scored is used. Opponent entries probably need a Motherboard populated wherever they are generated, which is the part that changes in other files. I still need to check that it is never null there, because the switch would throw on a null board.

BenchmarkScore calls CancelInvoke("CycleScore"), but the method it lives in is BenchmarkScore. If it is scheduled with InvokeRepeating, which seems likely, it keeps firing, so RewardWindowAnim.GoForward() and the NextDay pref get hit again. Cancelling "BenchmarkScore" stops its own repetition. I should confirm how CycleScore is scheduled, so that I'm not dropping a cancellation it still needs elsewhere.

Edge cases: an unknown SATA string still leaves a cap of 0, now per board. Selecting the same PC twice should give the same SlotFull and spawned parts as selecting it once. A PC with empty slots, or slots whose type is -1, should end with those entries false.

Tests should check that after selecting a PC with RAM in slot 9 and then one without, SlotFull[9] is false and the old spawned parts are gone. Scoring an opponent whose board differs from the player's should use the opponent's SATA cap, for example a 550 drive on a SATA 3 board adding 495 regardless of the player's board. The score routine should run its reward step only once.